Several special contract tasks need to count what players actually do in a run: throwing different kinds of banana peel, knocking down coconuts, placing mushroom items, using the stage's own amulet, and using consumable items. Each should count only the right events, exactly once, and should pay the reward when it completes. A portable stove that gets placed should count as an item use, including for the "no item use" constraint. None of this is pinned down by tests today, so any mistake in the counting would go unnoticed. A misleading comment about which arrival tasks get completed should also be corrected.

The special-task test class already drives contracts end to end. It opens the shop with Acts.OpenShop, accepts an offer, performs in-game actions, steps the host and checks State, Progress, SpecialFailed and the coin balance. It finishes by asserting that Host.Exceptions is empty. The climbing tasks are covered this way. The throw-, landing- and use-based tasks have no tests, and those are the ones most likely to double count or count the wrong thing.

I want the tests to reach the trackers the same way the game does, not by poking tracker state. For a throw, that means instantiating the item in the room in front of the thrower and sending RPC_SetThrownData with the thrower's view ID. For a use, it means picking the item with Acts.Pick, calling FinishCastPrimary, and dropping it through DropItemRpc from the selected slot before stepping. I'll put these two steps in small private helpers, Throw and Use, so each test reads as a sequence of player actions. Calling the handlers directly would be shorter, but it would skip the RPC path where the thrower is actually recorded.

The first test covers counting by kind and counting on first hit. For peels, two yellow peels and one blue peel must give progress 2, because repeated kinds should not count. A pink peel then completes the task and pays exactly the reward. For coconuts, one coconut colliding twice must count once. Three more distinct coconuts then complete the task. For mushrooms, a ShelfShroom that was spawned but never thrown must not count when it collides. A thrown one counts on its first landing only, even if it collides again. A thrown WarpFungus then completes the task.

The second test covers the stage amulet. The task should target the amulet that lies on the region's statue. I'll build that scene by hand: a Tropics Biome, with a PropSpawner_AmuletStatues under it, whose first child statue holds a FakeItem. That FakeItem's realItemPrefab resolves to item 53. Accepting the task should give a SpecialTargetItemId of 53. Using Amulet_Healing while the lying amulet has not been picked up must not complete the task, and using Amulet_Clone must not either. Once pickedUp is true, using Amulet_Healing should complete the task and pay the reward. This pins down that the amulet has to be the one taken from the statue, not just any amulet of that kind.

The stove is the awkward case, because using it places a constructable rather than consuming the item in the usual way. Using the Portable Stove must add one to UseConsumableItem progress. It must also leave no ConstructablePreview behind, checked including inactive objects, so the placement goes through cleanly. Under NoItemUseUntilNextShop, using the stove must set SpecialFailed, since placing it is a use.

Separately, the comment above CompleteArrivalConstraintTasks in ResolveArrivalAndDeadlines says high-ground and safe-passage tasks are completed before the deadline sweep. The tasks completed on arrival are the no-food and no-item-use ones, so I'll correct the wording. The note that an open stage-amulet task from the departing shop fails there stays as it is. Other code the tests depend on, such as Host.Collide and how the trackers read thrown data, probably needs a look to make sure these paths are wired the way the tests expect.